Our view models are cluttered with hand-written property-change boilerplate: backing fields, expanded getters and setters, and explicit RaisePropertyChanged calls for every bindable property, including ones that just pass through to settings. I want these properties written as concise one-liners while bindings keep receiving the same change notifications. Dependent properties such as SubscriptionTerms must still refresh. Mail validation should not be checked twice.

Today each settings-backed property in this view model, such as ListAsSponsor, Name and Mail, is written as a full block. The setter writes into _settings and then calls RaisePropertyChanged with a lambda. The same pattern repeats in the settings view model, and the subscription view model's setters write to private backing fields before raising. In the subscription view model, the Subscriptions setter also raises SubscriptionTerms by hand, because that property is computed from it. I want notification raising handled centrally, probably by weaving notifications into setters at build time. That lets these properties collapse to expression-bodied get and set pairs, and lets Subscriptions and ShowInfo become plain auto-properties. I still need to confirm that the mechanism injects notifications into setters that write through to _settings and not only into auto-properties. I also need to check that it detects SubscriptionTerms depending on Subscriptions. KeepScreenActive keeps its DisableSleepmode side effect and loses only the explicit raise. PropertyNamesOf<T>.Content becomes a compile-time constant instead of a reflection lookup that could return null.

In OnPurchaseStarted, the separate string.IsNullOrWhiteSpace(Mail) check is redundant only if InAppPurchasingViewModel.IsValidMail rejects null, empty and whitespace input, so I need to check that before removing it. Tests should pin down four things. Setting Name, Mail and ListAsSponsor raises PropertyChanged with the right name. Setting Subscriptions also raises SubscriptionTerms. Setting KeepScreenActive still calls DisableSleepmode. A blank or null Mail still aborts the purchase with the invalid-mail message.